The language-list loop stores the result of GetLanguageName in a variable called langCode, but that value is the display name used as the dictionary key, while the code is the file name. The name misleads readers and should say what it holds.

In the loop over the "??-??.ini" files, GetLanguageName returns the human-readable language name. That name is the key in _languagesDictionary and the entry added to list. The file name without its extension is what is actually the code, and it is stored as the value. So calling the variable langCode inverts the meaning, and it sits right next to the comment about two files giving the same LanguageName. I'm renaming it to langName. The sibling loop in the other view model uses fileName for the same thing, and the config view model names its dialog filter exportFilter even though it is also used for imports, so I'm renaming those to langName and fileFilter in the same pass.

This is a pure rename, so behaviour stays as it is. Blank names are still skipped, the first file found wins on a duplicate name, and the key and value are unchanged. All uses within the loop must change together, and nothing outside the loop refers to the local. No new test is needed, though an existing test that checks the name→code mapping and the first-wins rule would still be the guard.